The practice-problem generators for the four basic operations name their operation-selector parameter `ttype`. The doubled letter reads like a typo. It makes the code look careless, and it is awkward to grep for or talk about. The same misspelling appears in every sibling script, including the doc comment in the rational-numbers one. The parameter should read simply as `type` everywhere, and behaviour should stay exactly as it is.

Right now `Practice_problem(int ttype)` picks one of four branches with `ttype == 1` through `ttype == 4`: addition, subtraction, multiplication and division. It writes the problem into the TEXDraw text and sets `solution`. The name has no meaning beyond a probable slip, and the same spelling has been copied into the natural-number, integer, rational-number and quadratic-equation scripts, and into a summary comment. I rename it to `type` in the signature and in each comparison, and leave the bodies alone. Using `type` as a parameter name is fine in C#. It is only a contextual keyword in attribute targets, and no `typeof` or `Type` reference inside these methods would be shadowed. A longer name like `operationType` would be more descriptive. I still go with `type` because it is the least churn, and the summary comment already describes the parameter as selecting the operation, 1 to 4.

The method is private and callers pass the value by position, so nothing outside the body should need to change. Still, I should check that no caller uses a named argument `ttype:`. I change all four sibling scripts together so they stay consistent, and I update the rational-numbers doc comment to match. No test beyond a compile is really needed. At most, a check that each type value still produces the same operator and solution would confirm nothing shifted.